In the armour trial (ZhanJia) copy scene, the HUD's surprise shop and next-challenge prompt do not work. When the server pushes a surprise shop, or when the player presses the next button after a first victory, the client tries to open the window ids for ChooseYiBaoUI (94) and TaozhuangReplacingUI (402). Nothing the trial needs opens there, so players cannot buy from the shop or move on to the next challenge. Both windows should open in the copy scene and work end to end. The trial's path test should cover this flow.

Today the copy scene's HUD opens the surprise shop as ChooseYiBaoUI and the next-challenge tip as TaozhuangReplacingUI. In UIInfo these are the literal ids 94 and 402. The shop window closes itself as 594 and the tip as 596. The open and close therefore never match, and no path entry in UIPathData loads either prefab. The fix is to alias the two HUD-facing constants to the trial's own ids. I'll set ChooseYiBaoUI to ZhanJiaCSShop and TaozhuangReplacingUI to ZhanJiaCSNextTip. I'll also register both prefabs under UI/ZhanJia as TYPE_TIP, next to the other ZhanJia windows.

I could instead change every HUD call site to use the new names. The HUD code already refers to the old names, though, and aliasing keeps it untouched. I still need to check that nothing else relies on 94 or 402 meaning some other window before I repoint them. I'll leave a comment on each constant saying why it points at a ZhanJia id.

The existing test TheGetPathOpensTheArmourTrialWhoseChallengeEntersItsCopyScene stops once the scene has loaded. It also expects challenge 101001 to request CopySceneId 1801 and land in scene 1402. I'm moving both expectations to 1601, which I take to be the trial's copy scene. The copy-scene request and the running scene should be the same id here, and I'll confirm that against the trial's table data. After the scene loads and the loading window is gone, I wait a few frames before pushing anything.

The extended test drives the shop from the server side. I send a GC_Sync_Coin with zero yuanbao, then GC_ZhanJiaShopPush for shop 101001, and wait for the shop window. The third grid entry (Goods[2]) should read 经验丹 at a price of 30. Buying it while broke must show tip 3103 and send nothing. Then I sync 100 yuanbao, wait until the money pool actually reports 100, and drain the sent queue. Buying again must send CG_BuyZhanJiaShop with ItemId 101000003. The row should then show its Got marker. Closing the shop should send CG_CloseZhanJiaJingXiShop. After that I send a first-victory GC_CopySceneEnd for 1601 and look for the ZhanJiaCSNextBtn under the HUD's rank button list. Pressing it should open the next tip, since the shop wasn't bought out. Its EnterBtn should send a CG_RequestZhanJiaChallenge with IsFreeChallenge true and another go-to request for 1601.

The delicate part is money. Faking a coin sync overwrites the player's balances, which would break later tests. So before entering I build the coin message from the pool's current money types 0, 2 and 8 and the VIP level. I build a restore message from the same values plus the bound zuanshi and the real yuanbao. The finally block sends that restore first. It then closes both new windows, so a failure partway through doesn't leave a tip window stacked over the next test. Only after that does the existing cleanup reset mission data 210 and close the trial UI. The coin prefix leaves m_YuanBao open at the end, so the test can append 0 or 100. The restore message also replaces the zero m_BindYuanBao with the real bound amount.

Two edge cases need care. The second buy must run only after the 100-yuanbao sync has landed, because clicking too early would just show the tip again. That is why I wait on the pool rather than on frames. I also drain the queue before each click whose sent message I assert on, so an earlier challenge or go-to request can't satisfy the check by accident.